Nothing checks the sales screen's product tiles across a checkout. After a cash sale the product list reloads, and the cashier needs the goods of the category that was selected to still be there and to still add to the new order when tapped. Food, which is selected first, should also show its drinks sub-category row. We need a test that pins all of this.

The sales tests already have what I need. `Cashier()` opens a session, `Click` and `Until` drive and poll the rendered page, `Cart` reads the cart lines, `PayInCash` completes a sale, and `CancelOrder` clears an open order. None of the current tests follow a tile tap through a finished checkout. So if the list reloaded empty, or reloaded with tiles that no longer respond, nothing would fail. I'll add a B2 test in the same style. I'll poll with `Until` rather than assert straight away, because the list and the cart update asynchronously after each action.

The test first waits for the sub-category row. That is the second `.big-category-list`, reached with `Skip(1)`, since the first list holds the top-level categories. The row's text should be exactly 饮料. Next I tap 可乐330ml and 吐司面包 so the order has two lines, then pay in cash. After the checkout I wait for 矿泉水550ml and 吐司面包 to be among the tile names. I tap the water and expect exactly one cart line that starts with its name, which also confirms the cart was emptied by the sale. Last, I tap 饮料 and require the tiles to equal the cola and the water in that order, so both the filter and the ordering are fixed. I cancel the order at the end so no open order is left in the till.